When server simulation is turned off, or the device has no network, tapping sign-in, the login reward or the lucky wheel leaves the screen covered by the mask layer. The request is never sent, so no response ever comes back to remove it, and the UI stays blocked. These three actions should fail without locking the screen.

Right now OnSignin, OnLoginReward and OnLuckyWheel each turn on GH_GameObject_Ref.instance.mMaskLayer as their first step. Only after that do they check GH_Application.mEnableServerSimulate and whether internetReachability is NotReachable, and either check can return false. On those early returns nothing is written to the server, so there is probably no reply, and the code that normally turns the mask off after a reply never runs. The mask then stays up over everything.

The simplest fix is to turn the mask on after both guards, right before the ByteStreamWriter is built. The mask then appears only when a request is really going out. Each early return could instead switch the mask off again, but that adds more code to every branch and makes the overlay flicker for nothing. This should be checked in any other Mobile_Post method with the same order, because only these three are handled here. A test should cover both early-return conditions for each method: the call returns false and the mask layer stays inactive. It should also confirm that on the normal send path the mask is still turned on.